In the in-game options menu, the music and sound-effects volume sliders do not work reliably, and the volumes chosen on them are not kept. The sliders should be pickable and draggable through the menu's own camera, and each new music or effects volume should be saved as soon as the slider moves, so it survives leaving the level.

Right now CheckHold casts its ray from Camera.main, with no layer mask, to test whether a press lands on a collider tagged "Slider". MenuSlider.MoveSlider does the same with Camera.main. In a level the menu is drawn by its own camera, so a ray from whatever camera is tagged main probably starts in the wrong place and hits the wrong collider, or none. I switch CheckHold to _menuCam, which the manager already holds. In MenuSlider I find the "MenuCam" object and use its Camera, because the slider has no reference of its own. I keep the unmasked raycast, so every collider can still block it, and I reword the comment so it no longer mentions Camera.main.

The volume is never stored. In the MusicSliderHandle and SfxSliderHandle cases, after MoveSlider, I call SaveManager.SaveOptions. I pass the current music-on and sfx-on flags and the other slider's saved volume, so one slider never overwrites the other's setting. This saves on every move, which is frequent, but simple. A test should drag each handle and check the new SliderAmnt is saved, that the other volume and both on/off flags are unchanged, and that a press on a handle is picked up through the menu camera.